The video poker table tests reach a room by calling `LobbyManager.RequestRoom` directly. That skips the room list a player actually taps, so a broken list or join button would still pass. The tests should reach a table the way a player does, by opening the room list and pressing a room's join button. Once seated, the tests should keep checking the same balance and gameplay as now.

Right now `EnterRoom(coins, roomId)` logs in a new account and calls `LMMonoSingleton<LobbyManager>.GetInstance().RequestRoom("30", roomId, -1)`. It then waits until the table exists and `textMoney` shows the coin balance. Going through the manager leaves the room list UI untested, even though this file already has code that opens that list and checks its items (`mRoomItems/4/mNoText` reading "3005"). Other suites are moving the same way, from `RequestRoom` or `setCurrentGame` to clicks. That suggests the aim is for every test to drive the screens.

So I'll change `EnterRoom` to take a list index instead of a room id. It will call `OpenRoomList()` and click `mRoomItems/<item>/mJoinButton`. The index is the most direct thing the click needs. The summary will say that item 0 is room 3001, so readers can still map index to room. I read the existing items as starting at 3001 in order, which would make index 1 room 3002. I should confirm that order before swapping "3002" for 1. I'll keep the wait on the balance text as it is. Besides showing the table exists, it proves the join went through with the right account. The two callers change from "3001" and "3002" to 0 and 1, and their assertions stay the same.